Writing a cell at a row far from the current rows, or at a negative row a whole buffer length away, can overflow or hang the grid. GridList should reject such a write without touching existing rows. GridList2's ring should wrap it into the same slot as row 0.

When two rows sit exactly one buffer length apart, or one row is far below the others, they land on the same storage slot. The slot math probably mishandles negative offsets or large gaps. It may take a raw remainder that comes out negative, or step row by row toward the target, and either can overflow or loop. The fix belongs in how each class turns a row into a slot. I don't want a special case for one input. For the plain GridList, a write at row -500 after row 0 exists should return false. It must not grow storage without bound, and the cell at column 1 of row 0 must still read back as null. For GridList2, the ring keeps fixed slots, so a negative row should wrap with a non-negative modulo. I still need to check which ConfigSize argument is the row count; the test assumes rows -5 and 0 share a slot when the ring holds five rows.

The test pins down both behaviours. The far write to the plain grid is rejected and leaves cells it never touched empty. The ring accepts row -5 and the value reads back at row 0. Both calls have to return quickly. Other index paths in these classes probably use the same arithmetic, and GetCell and Replace need the same wrapping so reads agree with writes.